In the order detail list, tapping a row that has been scrolled and reused can fire the click callback more than once, or for positions the row showed earlier. Each tap should report exactly one click, for the row's current position, however long the list is scrolled.

GetView in OrderDetailAdapter subscribes a new lambda to view.Click every time it runs. When Android hands back a recycled convertView, the old lambda is still attached. Each one captured its own position, so one tap calls OnClickBackView on the ISwipeListViewListener parent once per time the view was bound, with stale positions mixed in. I can't unsubscribe an anonymous lambda without keeping a reference to it, so I'll keep a per-adapter Dictionary<View, EventHandler>. Before binding, I remove the stored handler for that view, store the new one and attach it. Using SetOnClickListener or putting the position in the view's Tag would also work, but this keeps the existing event style.

OrderAdapter has the same bug and needs the same fix, with one extra case. There the handler is attached only when TransactionValue is non-zero, so the old handler must be removed before that check. A test should scroll past enough rows to force reuse, tap one, and assert that OnClickBackView is called exactly once with that row's current position.